In the user list page, the method that builds the HTML rows keeps the current request's scheme and host in a local variable called `streamurl`. That name is misleading: the value has nothing to do with streams. It is the site's own scheme and authority, which is then used to build avatar image URLs on other ports. Please rename the variable so its purpose is clear to readers. The generated markup and URLs must stay exactly as they are today.

In LoadAllUser, the code takes `Request.Url.GetLeftPart(UriPartial.Authority)` and stores it in `streamurl`. It then splits that value on ':' to get the scheme and host. With those pieces it builds either a ":100"-prefixed path from the row's ImageUrl or a fallback ":8081/gif/inner_send.gif" address. Nothing in the method touches a stream, so the name suggests something unrelated. That makes the image-URL expression, which is already dense, harder to follow.

I'm going with a pure rename to `siteurl`, because that matches what GetLeftPart(UriPartial.Authority) returns. I'm updating all four of its uses in the `img` src expression and nothing else. The concatenation, the Split indices, the HtmlAttributeEncode wrapping and the ports stay as they are. Lifting the repeated `Split(':')[0] + ":" + Split(':')[1]` into its own variable is tempting, but it goes beyond a rename and could be done separately. One quirk to keep in mind: if the request URL already carries a port, the authority contains a second colon. Only indices 0 and 1 are used, so that port is dropped. The rename keeps that behaviour exactly.

The variable is local to this method, so no other code depends on the name. I should still quickly search the file for any other `streamurl` that might need the same treatment. For a test, rendering the list for one user with an ImageUrl and one without is enough. The produced `src` values, host plus ":100" plus the path, and host plus ":8081/gif/inner_send.gif", should come out byte-identical before and after the rename.